When one shipping order line has more than one stock-up record, the quantity already allocated to picking is taken off every one of those records in full. The same picked quantity is counted several times, and the stock still held back for the line comes out too low. Separately, the next stock-up detail line number for an order line is worked out wrongly, because it is compared against a bound on the wrong scale. Allocated quantity should count once per order line, and new detail line numbers should follow on from the existing ones.

Today, in the loop over `soitem`, each stock-up record subtracts `temp.Sum(s => s.ALLOCATED_QTY)` through `CommonMethod.GetDecReduce`. `temp` holds every pick row for the same SHIPPING_ORDER_ID and ORDER_LINE_ID, so two records on one line both lose the whole allocated amount. If a line is split 6 and 4 and 7 is allocated, both records are reduced by 7 and the line loses far more than 7. The same pattern sits in many services (picking, outbound, customs declaration, reservations), and some key on location as well.

I plan to add a helper, `GetDecReduceOnce`, that takes a dictionary shared across the loop and a composite key such as `SHIPPING_ORDER_ID|ORDER_LINE_ID`. It tracks how much of the allocated total each key has already used, so later records on that key only lose what is left. Deduplicating `soitem` by line first would lose the per-record quantities, and this approach keeps them. The dictionary has to be created fresh before each loop. Each caller uses its own key shape, so the location-scoped caller adds LOC. Tests should cover: one record per line (should match the old result), a split line with allocation smaller than, equal to, and larger than the total, and two different lines that must not share a budget.

For the detail line number, `stockuplist` LINE_IDs look scaled by 10000, since the fallback is `orderdetail.LINE_ID * 10000`. Comparing them with `lineid + 1` almost never matches, so the max falls back to 0. I'll compare against `(lineid + 1) * 10000m` in both the count and the Max. A test should show that an existing detail under the line is picked up as the maximum.